Job 22 in the consignment area (supplier consignment) has no test. When stock is taken out of the supplier consignment warehouse, for example through an inventory correction or a Kardex reconciliation, the removed quantity has to show up as consumption of the originating goods-receipt position. Only then can it be reported to the supplier and billed. Today nothing checks that such a withdrawal reaches the consumption list that the consumption report and the consignment list read. We want a test proving that a withdrawal of 3 pieces appears there as one unreported entry of 3 pieces.

The test class already has login/logout scaffolding: it gets a user with m.Anmelden and calls LogoutEx(true) in a finally block. I follow the same pattern. The job description says a withdrawal through Auslagern_Inv2 is meant to create a consumption object (Verbrauchsobjekt) linked to the goods-receipt position of the lot it comes from. VerbrauchsobjektListe is what the consumption report and the consignment list load. I have not verified in this file how Auslagern_Inv2 decides to create that object, so the test only fixes the observable result.

For setup I take the real code path only where I must. I create a Basisartikel with Bestandführung turned on, which gives me a real variant. The rest I insert directly through m.Prüfung.InsertValues_ID: an einkaufbeleg of type Wareneingang, an einkaufartikelpositionen row with 5 pieces, a lagereinzelobjekte row on the default place of LagerTyp.Lieferantenkonsignationslager that points back to the receipt and position, and a matching lagervariante stock of 5. Running a full goods receipt would drag in much more, and the direct rows make the link from lot to position explicit. I set EKFaktorID to 1 and give aBezeichnung a value because the withdrawal probably needs those fields. Whether more columns are required still needs a check against the schema.

The withdrawal uses GrößterEKP with a Bewegungsobjekt in Bewegungsbereich.Inventur. That matches one of the two named callers, and since there is only one lot the strategy makes no difference. I take 3 of the 5 pieces, so the lot does not run empty and partial consumption is covered. A full withdrawal would be a useful extra case later.

For the assertions I load VerbrauchsobjektListe for the receipt and position with the last flag set to false. I expect exactly one entry. Its variant, quantity of 3 and Verbrauchsmeldungerstellt false are compared as one tuple so a failure shows all three values at once. I also check that the list total, menge, is 3. That pins down both the single object and the aggregated figure the UI uses. No production code changes are planned; if the test fails, the fix belongs in the withdrawal path.